The settings accessor carries needless ceremony around its lock. It copies the lock object into a temporary local and runs a value-type sync-lock check from the VisualBasic compiler-services helpers. The field initializer also wraps `new object()` in `RuntimeHelpers.GetObjectValue`. This noise makes the code harder to read and maintain. It should read as plain, idiomatic C# and behave exactly as it does now.

Right now `MySettings.Default` checks `addedHandler`. If the flag is false, it copies `addedHandlerLockObject` into a local `objectValue`, passes that local to `ObjectFlowControl.CheckForSyncLockOnValueType`, and then enters and exits the Monitor on it around the double-checked registration of `AutoSaveSettings` on Shutdown. The field itself is initialized through `RuntimeHelpers.GetObjectValue(new object())`. That call only matters for boxed value types, so for a plain `object` it does nothing. The same goes for the value-type check, because the lock field always holds a reference type.

I am dropping the local and the check, and locking directly on `addedHandlerLockObject` in both Enter and Exit. I could have switched to a `lock` statement, but keeping the explicit Enter/try/finally/Exit shape keeps the change small, and behavior stays identical. Locking on the field instead of a copy is fine because the field is never reassigned in the code I'm editing, so Enter and Exit see the same instance. I'm making the same cleanup in the `__ENCList` constructors and in the `Equals` overrides. A test should confirm that repeated `Default` calls return the same instance and that the handler is attached only once.